The signing forms take their window title and the PDF signature's Contact field from SignHelper members whose names give no clue to their content, so readers cannot tell what ends up in the title bar or in signed documents. These should have descriptive names, with unchanged behaviour.

Today this form sets its caption from SignHelper.ResourceTextTwo and fills pdfSigner.Contact from SignHelper.ResourceTextFour. From how they are used, the first is the application title shown on the form and the second is a product name stamped into the signature. The same pair appears across the other signing forms and in MessageBox captions, so this is a project-wide rename. It is not a local fix. I'm renaming to AppTitle and ProductFullName. I'm not wrapping the old names in new ones, because the values stay the same and only the intent needs to become readable. SignHelper itself has to expose the new names, and every caller has to be updated together or the build breaks. That includes callers in files I haven't touched yet, so I still need a project-wide search for any leftover references.

This is pure renaming, so no runtime behaviour should change. The form title and the Contact text written into signed PDFs must stay byte-identical to before. A test or a quick manual check should pin that down: sign a file and compare the signature's Contact value and the window caption against the previous output.